The branch that turns numbers into JSON is one long line. It converts the value to an invariant-culture string twice and wraps NaN and Infinity in quotes, all inside a single ternary. I want it easier to read and change, with exactly the same output.

Right now the numeric check is an unbraced `if`. A comment sits above a single return expression. That expression tests whether a `double` or `float` is non-finite, then calls `Convert.ToString(obj, CultureInfo.InvariantCulture)` in both arms, once inside quotes and once bare. Nothing is wrong with the result. The duplication and the length just make it easy to let the two arms drift apart, for example if one gets a different format or culture. I'll add braces, convert once into a local `number`, and keep the same finiteness test to decide whether to quote it. This keeps the separate `double.IsFinite` and `float.IsFinite` checks, so other numeric types such as `decimal` or integers are never quoted.

A test should pin down three things. First, under a culture that uses a comma decimal separator, a fractional double still serializes with a '.' and without quotes. Second, double NaN and float infinity come out as quoted strings. Third, integers and decimals stay bare. The brace-balance reorder elsewhere is the same kind of tidy-up and should not change behaviour.